Options, quotes and products each carry their own copy of the logic that merges the package's custom field definitions into a record's field list. The copies have already drifted in form. One shared behaviour is wanted, so that a future change to which definition properties are refreshed cannot be missed in one place.

In the option view model, AttachCustomFields loops over Global.Package.CustomFields and keeps only those whose AppliesTo is Option. It looks through CustomFields for a field with the same name, using a nested loop and an add flag. On a match it copies nine properties: Sort, Category, HelpText, MinValue, AddsTo, MaxValue, Protected, EditableWhileLocked and Decimals. The field's value is left alone. With no match it adds a new CustomFieldViewModel. At the end it sorts by Sort. The quote and product versions do the same work with FirstOrDefault.

I'll move this into one static method on CustomFieldViewModel that takes the collection and the AppliesTo value, and have all three call it. A base class is another option, but it would tie the view models together more than this small job needs. The per-class work that follows stays as it is: handler wiring here, and recursion into options for quotes. A test should check three things. An existing field keeps its value but takes the refreshed definition. A missing field is added. Fields from other AppliesTo kinds are ignored, and the list ends sorted.